Some call sites carry casts that do nothing, such as passing `null as Material` when spawning the sparkle effect, and casting an already-typed sprite again before adding it. The casts clutter the code and hide what the types actually are. Remove them without changing behaviour.

The sparkle helper picks a random direction, builds a rotation vector and calls `world.Scene.SpawnAnimatingSprite` with `null as Material` as the material argument. That cast only matters when it is needed to pick between overloads. The same cleanup applies in the sprite-adding code, where `sprite` is cast to `Sprite2DAnimating` for `Sprites.Add` and `Scene.AddAnimatingSprite`, and to `GameSprite` for `gSprite`. Those casts are probably redundant now that the variable is declared with a suitable type.

I'm dropping the casts rather than switching to a named argument, because a plain `null` reads best once nothing is ambiguous. The risk is that another `SpawnAnimatingSprite` overload still takes a different reference type at that position. In that case a bare `null` could be ambiguous or bind to the other overload, so I still need to check the overload set. The check for this change is that everything builds and the sparkle still spawns with no material, looking exactly as before.